The record-file tests cover recording, the comment edit, the SWRT conversion and the CSV export, but not replay. Nothing checks that an opened record file plays back with each frame at the time it was recorded. The history window reads its records and times from that playback, so a timing regression there would go unnoticed. A test for it is wanted.

Today the record-file tests write a file with the recorder and read it back by file type, comparing frames. Opening a file for replay is a separate path: a serial record controller is built through RecordControllerFactory, given a RecordEntity, a SerialSettingEntity and a BufferPool, and its Load fills the ViewBuffer. The history window reads records and times from that buffer. That path has no test, so a slip in how frame times are carried into the view buffer would pass the suite. I will only add a test and leave the production code alone.

The test records an SWRT file with the existing Record helper, sets IsCompactable and loads it. It then checks that GetHistoryTime for every index in the view, in order, equals the times of the fixture Frames. It also checks that GetPassageTimeSpan(2) gives two seconds, which pins the elapsed-time calculation and not only the raw stamps. The view buffer's Stream stays open after Load, so the test closes it itself so the temp file can be cleaned up in Dispose. The class summary also needs to list replay among the jobs it covers.